The scheduling data access refers to appointment types, quote-appointment search filters and the purchased-parts search column by alias names that are misleading. "Scheduled" actually selects quotes with unscheduled appointments, and "ServiceAppointment" means only Install. Because of that alias, confirming or saving a real appointment updates a quote's planned ship dates only for Install appointments. Other real types, such as Return or SiteMeasurement, are skipped, even though the same layer treats every non-ad-hoc appointment as a service appointment elsewhere. Each value should have one clear name, and ship dates should update for every real, non-ad-hoc appointment.

Today the data access layer speaks a vocabulary of its own. AppointmentType carries two extra members: NonServiceAppointment, equal to AdHoc, and ServiceAppointment, equal to Install. The quote-appointment status enum in AppointmentSearchFilter carries seven aliases such as Completed, NotScheduled and ConfirmationNeeded, each pinned to a canonical member. ResourceSchedulingSearchColumn has PurchasedParts equal to HasPurchasedParts. The comment beside the status aliases admits they were matched up only by the SQL each branch emits. The mapping is hard to trust. Scheduled is HasUnscheduledAppointments and adds a clause for no scheduled or completed time, or unscheduled held items. ScheduledNotCompleted is NoAppointmentsScheduled.

Most of these aliases are harmless renames because they share numeric values. Two are not. The first is in the block that decides whether to call UpdatePlannedShipDates. The comment there says "If this is a real appointment", but the test is Type == ServiceAppointment, which is only Install. A Return, HeldItems or SiteMeasurement appointment never moves the quote's ship dates. The second is the ServiceInformation lookup, which returns an empty result only for NonServiceAppointment, meaning AdHoc, or for an Id that does not parse as an int. So the same class already holds that everything except AdHoc is a service appointment. The ship-date check contradicts that. The "two-type" alias comment shows where the mismatch came from: a model with only service and non-service, laid over an enum with many more members.

I plan to drop the aliases from all three enums and write the canonical names at every use site. For the ship-date check, I will use Type != AppointmentType.AdHoc rather than Type == Install. That matches the stated intent of the comment and the ServiceInformation branch. One option would be to keep the aliases and only fix the ship-date condition, but then a reader would still meet ServiceAppointment and assume it means "any real appointment", which is exactly the trap. Another option would be to list the real types explicitly. I am avoiding that because any new member added to AppointmentType would silently be left out. The negative test means a new type counts as real unless it is ad hoc, and I think that is the right default.

Edge cases: quotes with Return, HeldItems or SiteMeasurement appointments will now have their planned ship dates recalculated on this path. That is deliberate, but it is a visible behaviour change. The surrounding condition on ConfirmationProcess and UpdateShipDatesOnAppointmentConfirm is untouched, so that gating still applies. The filter and search-column renames keep the same numeric values and emit the same SQL, so saved filters and view setup settings stored as integers read back unchanged. If anything persists these enums by name, such as configuration, XML or JSON, an old alias string would no longer parse. That still needs a look.

Removing the aliases breaks every other reference to them, so I have to find and update each caller across the solution. That probably includes UI code that builds search filters and anything that sets an appointment's Type through the old names. The compiler will flag all of them, which is one reason to remove the aliases rather than deprecate them.

Tests should pin down four things. Ship dates must update for Install, Return, SiteMeasurement and HeldItems appointments, and must not update for AdHoc. ServiceInformation must still return empty for AdHoc and for non-integer Ids. Each QuoteAppointmentStatus value must produce the same WHERE fragment as before. Finally, the purchased-parts column must still be detected when HasPurchasedParts appears in ViewSetupSettings.